The host scene that stands in for the game's menu still leaves many references unset. When the game runs its flows, the scripts reach for objects that do not exist and fail. This happens in the wallet panels, the log-in error and success pop-ups, the contest info leaderboard, the PvP bag rewards, the squad screen that matchmaking opens, the PvP player models, the team builder's role limits and the player list's content. The scene should provide each of these, hidden where the game expects to show them itself, so the wallet, log-in, contest and PvP flows run end to end without null references.

The builder already roots the singletons: WalletManager, CLLoginManager, the loading screens, TournamentManager and the others. But apart from TournamentManager's config file, it sets nothing on them beyond adding the component. WalletManager's GameObject fields and CLLoginManager's ErrorPopup and SuccessPopup stay null. The ECL contest info panel gets only its prizePoolItem template. The PvP dashboard wires the CardReward level texts for card and oneCard, but PvpBagRewardUI and PvPMatchMaking's pvpMatchFixtureScreen are untouched. CardElement gets its slots and ftueObject but keeps default role counts. The player list's cardListItem has no Animator, and contentObject is unset. So any flow that touches these fields fails on a null.

For the wallet, I don't want to list each panel by hand. A panel added to the class later would silently be missed. Instead I take WalletManager's public fields whose type is GameObject and give each one a Hidden child named after the field. That matches the rule that these panels open only when the game shows them. The log-in pop-ups are just two named fields, so I set those directly, also hidden. Both managers are found with FindObjectOfType after the Root loop, so they exist by then.

The contest leaderboard needs two things on ContestInfoLeaderboardItemData: a row template for the list, and a fixed row for the user's own entry under the contest info screen. Both need the shields of the top three ranks in a private Shields field. The ECL result screen elsewhere needs the same row, so a small LeaderboardItem helper that adds the component and sets three sprites beats repeating SetPrivate. The bag rewards need bagImage, bagImagePurchased and a CardReward template. That template also needs its level Text, so it joins the existing loop over card and oneCard rather than getting its own line.

The squad screen is the least obvious part. Matchmaking shows pvpMatchFixtureScreen, and PvpPlayerCustomization fills eleven buttons per side for yourteam and oppteam. Each button needs an EditPlayerBtn, plus the two profile images. I build it inactive so it wakes only when matchmaking shows it, and then its next button leads on to the stadium. PVPFixture fits the squads' player models to their cards. It probably expects a PlayerGOholder carrying 22 players, one for each of the two elevens. So I make that holder with NewPlayer before adding the component, in case it gathers its children when it wakes, and root PVPFixture next to the menu player.

For the team builder, CardElement's min and max counts per role should match the criteria the selection logic already uses. Copying them from minMaxCriteria keeps one source of truth; I still need to check that object is set up before this point. The list's item clone probably drives an Animator, so the template gets one. contentObject should be the grid's own GameObject, since that is where items go.

Other parts of the builder move with this. The contest score counter becomes a template that ECLScoreCounter instantiates. The result screen gets its leaderboard row and is passed to the summary. A test should load the scene and check that every WalletManager GameObject field is non-null and inactive, and likewise the log-in pop-ups. It should check that the fixture screen starts inactive with eleven EditPlayerBtn per side, and that the holder has 22 players. It should check that both leaderboard items carry three shields, and that CardElement's role limits equal the criteria. Finally, it should run matchmaking to the squad screen without a null reference.